Web-service addresses are typed out as literal URLs in the login and auth-token status calls, and elsewhere in the view models, with more than one host in use. They should come from one shared place, so that changing hosts or environments means editing a single spot and not hunting through view models.

Right now Login posts to a hard-coded auth-token URL, and CheckAuthTokenStatus builds its URL with String.Format from another literal that puts the token in the path. Other view models do the same for the socket server, OpenTok and LiveSwitch token calls, and those use a different host from the login literals. Nothing ties these strings together, so pointing the app at another environment means editing many files and hoping none is missed.

I'll reference entries on a shared WebServices class in this file: PostLogin for the login post and GetUserViaAuthToken as a format string with one slot for the token. The format string has to keep the token in that single {0} placeholder, or String.Format will misplace or reject it. The other view models move to the same class, and the new base view model builds its member-specific URLs from it as well. The class's values still need a check that they match the current addresses exactly. A test should check that formatting GetUserViaAuthToken with a token gives the same URL the old literal gave, and that PostLogin equals the old login address.